The test file has two places that switch on the laser of the tree's optical port. Both do it with the same long cast and InstrumentInterface.Request call on the "Tx/Optical[@id='1']/Configuration" path. One is in the looped-back alarm test and one is in the reload-over-the-same-nodes test. The copies make both tests harder to read, and they can drift apart. I want each test to say plainly that it switches the laser on, with the lookup written once. Test behaviour must stay exactly the same.

Right now each test builds the object path from ObjectPaths.Test1WithSlash and asks InstrumentInterface for it against application.InstrumentInstance. It then casts InterfaceInstance to IOpticalConnectorConfigurationTx and sets LaserStatus to true. The two copies are identical apart from indentation. The comment at each call site ("The laser is on…", "with the laser switched on since") already says what the step means, so the long expression only gets in the way.

I'll add a private static helper next to the existing Configuration(application) helper, which follows the same pattern of a small typed request wrapper. It takes the Application8100 and sets LaserStatus, and its doc comment ties it to what the Tx page's check box does. I considered returning the configuration interface and setting the property at the call site. That keeps the cast-and-request noise partly visible, though, and both callers only ever switch the laser on, so a verb-named helper reads better. There are no edge cases to speak of. The path and the value stay the same, and the second caller still pumps DemoApplication afterwards, so the ordering around LoadConfiguration is unchanged.

The same tidy-up is happening in the neighbouring test files. The combo-box commit reflection call becomes internal in one file and is reused from the other instead of being copied. No new test is needed. The existing tests still pin the behaviour down: no LOS once the laser is on, and reloaded pages showing the file's values.